ValidateBasiskental stops checking a key figure as soon as both frequency bounds are set and pass. A mismatched cost-per-occurrence amount type or end-year type then goes unreported and is accepted as valid. Every applicable check should run, reporting the first error found.

Right now ValidateBasiskental links its checks in an if/else-if chain. The frequency check is entered whenever both frequency bounds are present, and that alone skips the cost and end-year branches, even when the frequencies pass. So a kental with valid frequencies but BedragTypeMin different from BedragTypeMax passes. I'll make each later block a separate if, guarded by error == string.Empty. The guard keeps "first error wins", so the single out message stays as it is. Nesting the later checks inside the frequency branch would also work, but it would miss the case where frequency is absent. Flat guarded ifs cover both cases.

In the existing test, after the eenmalig case, I set FreqTypeMin back to jaarperkeer so frequency passes, change BedragTypeMax to vastbedrag, and assert the result is false with KostenperkeerType. That only applies if the fixture has both cost bounds set with a differing min type, which still needs a look. The end-year path deserves a similar assertion.